Several test classes each carry their own copy of the same setup code. Each one opens a workbook from the "MiriNia Preparation Tool.xltx" template, saves the default scoping answers and starts the add-in. Each then ticks sheets in the sheet selector's "chkSheets" list and clicks "btnGenerate". Each also walks the "Worksheet Menu Bar" to find and execute a command by its parameter key. The copies have already drifted in form, and one change to the UI or the template means editing every file. I want one shared place for these steps, so the tests stay short and break in a single place when the add-in changes.

In this test class, StartAndGenerate builds its workbook from the template in the "folder" path and calls AddInStartupTests.SaveDefaultAnswers. It then rewrites the rounding answer in B25 and calls AddInDomain.Start. After that it finds the SelectSheetCntrl pane, ticks BalanceSheet and Revenue, and clicks Generate. The menu-running code fetches the "Worksheet Menu Bar" and uses a private recursive Commands iterator to flatten popups into CommandBarButtons. It then executes the single one whose Parameter is "GenerateDocument". The prior-year test repeats both pieces. Another test class has its own StartAndGenerate(params string[]) and a lambda-based RunCommand. The duplication exists because each test class grew its own helpers.

These steps all run inside the add-in's domain and touch its Globals and Excel objects, so AddInDomain is the natural home. I'll split the work into small public pieces. NewWorkbook covers the template plus default answers. GenerateSheets(params string[]) covers the selector part. StartAndGenerate composes NewWorkbook, Start and GenerateSheets. RunCommand(Excel.Application, key) runs a menu command. This class can't call the composed StartAndGenerate, because it has to edit B25 between creating the workbook and starting the add-in. So it will use NewWorkbook, then its own edit, then Start and GenerateSheets. That split is the reason not to expose only one all-in-one helper. RunCommand takes an Application rather than a Workbook, because this file only has CommonData._WORKBOOK.Application at hand.

Edge cases in GenerateSheets: the old code called IndexOf and passed the result straight to SetItemChecked. A name missing from the list would have thrown on index -1. Looping over the items and checking the ones whose text is in names just skips unknown names, which is quieter. Having no names at all tick every sheet is a convenience for other callers. I'll return the CheckedListBox so a caller can inspect it. RunCommand keeps the Single semantics, so a missing or duplicated key still fails loudly.

Once the helpers move, the Microsoft.Office.Core using and the Commands iterator go away here and in the prior-year file. AddInDomain gains System.Windows.Forms and Microsoft.Office.Core imports. The existing tests are the check: the rounding test should still produce BalanceSheet and Revenue and raise the same generate-document messages. Prior-year import, view report and import-into-sheet should behave as before. The ticked sheets and executed command keys must match what the inline code did.